The address list control in enterprise administration has two problems. Its scrolling container ignores the configured Width, so the list does not take the size it is given. Also, holding Ctrl or Shift while clicking still selects several addresses even when the control is set up for single selection, which breaks the single-choice contract. The list should honour its width, and Ctrl/Shift should only extend the selection when multiple selection is allowed. The SMTP administration address list should behave the same way.

When the control builds its child controls, it writes a literal div with overflow:auto and then concatenates Width straight into the style string. Height gets a "height:" prefix, but Width has none, so the browser sees a bare value such as "200px;" and drops it. The comment above that line even records this inconsistency. The fix is to emit "width:" before the value, the same way height is written, and to update the comment. I keep the literal markup instead of moving to a styled Panel, because the bordered wrapper and the hidden field layout depend on these nested divs. If Width is empty, "width:;" is emitted, which the browser ignores, so nothing gets worse than today.

The generated click script decides each row's stateValue by checking this._ctrlDown first, then this._shiftDown, and otherwise selects only the clicked row. Nothing in that chain looks at whether multiple selection is allowed, so modifier keys always toggle or select ranges. I add a multipleSelect condition to both modifier branches. Single-select mode then falls through to the plain stateValue=(idx==currentIdx) branch. I still need to check that multipleSelect is actually in scope in the emitted JavaScript and is set from the server-side setting. The SMTP administration control emits the same script and needs the same guard. A test should check that the rendered div carries "width:" followed by the value, and that in single-select mode Ctrl-click and Shift-click leave exactly one row highlighted while multi-select keeps toggling and range selection.